When a user edits a cell on the balance-sheet form and the recalculation procedure fails or returns no rows, the edited value never reaches the result row. Printing and re-export then show the old ledger figure instead of what the user typed. The edited value should always be kept for output, whether or not any recalculation runs.

Right now the edit handler loads the PSU values if needed. Then, only when callaza_i_dtValuesPSU is non-null and has rows, it freezes the form, adds the item UID to Alist and writes the item's CALLAZA_p_ValueConverted into callaza_i_drResultSuvaha. The comment already says the edited cell is stored "before anything else", but the write sits inside that guard. So an empty or null result table skips it, and the printed and saved output keeps the stale value.

I'll move the assignment out of the guard so it runs right after CALLAZA_m_GetValuesPSU and before the check. The comment moves with it. Inside the block, the dependants are still summed after the write, so their order is unchanged. Dropping the guard altogether isn't an option, because the summing loop needs rows. The sibling report forms have the same pattern, so each needs the same move. A test should edit a cell while the procedure yields no rows, then check that the result row holds the edited value. It should also confirm that the normal path still totals dependants from the new value.